The adapters that fill list rows in the app carry needless clutter. The detailed stats adapter reads the default shared preferences in its constructor and never uses them. Its GetView names the row item `sraitem`, casts the result of the generic `FindViewById<TextView>` back to `TextView`, and wraps values that are already strings in `Convert.ToString`. This makes the binding code hard to read and review, and the other list adapters have the same habits. Clean this up so each adapter reads plainly, while every row shows exactly the same text and visibility as before.

Today the detailed stats adapter's constructor stores the context and the items, then fetches the default shared preferences into a local `m_sp` that nothing reads. In `GetView` it takes `items[position]` into `sraitem`, inflates or reuses a `detailedStats` row, and sets sixteen text views. Each assignment has the form `((TextView)view.FindViewById<TextView>(...)).Text = Convert.ToString(sraitem.X)`. The CELLC check runs `sraitem.StockCategory.ToString().ToUpper().Contains("CELLC")` to decide whether `tableRow13` is shown.

None of this wrapping does anything. The generic `FindViewById<TextView>` already returns a `TextView`, so the cast is a no-op. If the item's properties are strings, `Convert.ToString` resolves to the string overload, which hands the value straight back, null included. In the same way, `ToString()` on a string returns the string itself. The preferences lookup is a leftover that costs a call for each adapter that is built. So the cleanup is to drop the local, rename the item to `item`, and assign the properties straight to `.Text`.

This rests on one assumption I have to confirm. Every property I bind here, including `StarRating`, `Shipped`, `Connected` and the `...DateUpdated` ones, has to be a `string` on the item class. If any of them is an int or a DateTime, the direct assignment will not compile, and that field needs to keep a conversion. I'll check the class before trusting it. In the order adapter I will keep `Convert.ToString(orderItem._MaxQty)`, since that one is probably numeric. In the message adapter, `Convert.ToString(adapterItem.RowID)` and the formatted `MessageDate` also stay. Only the redundant casts go from that adapter.

Edge cases: for a string argument the old and new forms behave the same, including null. A null goes to `.Text` either way. A null `StockCategory` threw a NullReferenceException at `.ToString()` before, and it now throws at `.ToUpper()`. So the filter behaves the same, errors included. I'm not adding a null guard, because that would change behaviour and this pass is meant to be purely cosmetic. The CELLC branch keeps setting visibility in both arms, because rows get recycled. Only the expression for the condition changes.

Other code needs the same treatment. The stats adapter with the `txt...Value` ids gets the same `Convert.ToString` removal. The order adapter drops the conversion on `_StockCat`, `_Network` and `_Star`. The RAM tracking adapter renames `triald` to `item` and assigns `DateAdded` and `sStatusDescr` directly. The address adapter renames `triald` too. The unused preferences locals go from the constructors that have them. Each adapter that loses its preferences line may end up with unused `using` directives, but I'll leave those unless the build flags them.

A test should pin down that, for a sample item, every bound `TextView` shows the same string as before, including when a property is null. It should also check that `tableRow13` is Gone for a non-CELLC category and Visible for a CELLC one when the same recycled view is used for both. Above all, the project has to compile, because that is what proves the property types match the direct assignments.